The bootstrapper and its ServiceLocator are being moved into an Infrastructure namespace under Helium.App, and HeliumGlobal now lives under Helium.App.Models. The album right-side pane still reaches the service locator through the old Bootstrapper path, so it won't build against the relocated types. It should keep logging warnings and applying the word replacer/capitalizer exactly as before, only through the new location.

AlbumRsbPane resolves services via Bootstrapper.ServiceLocator.Instance in four places. Three log warnings: the failure to set an AlbPane key, where it also returns -1, plus errors in PopulateFromViewModel and StoreContents. The fourth fetches IWordReplacerCapitalizer when HeliumGlobal.Instance.CapitalizerActive is set. Now that the bootstrapper sits under Infrastructure, that relative name probably no longer resolves, which would break compilation. Other views are being updated the same way: PlaylistPageUserControl, TracklistWebRadioUserControl, the statistics view, and the options page. One view model instead adds a using for Helium.App.Infrastructure.Bootstrapper.

I could add that using here too. But there is likely a Bootstrapper class sitting inside a namespace also called Bootstrapper, and a using directive doesn't clear up which one a bare Bootstrapper. prefix means. So I'll prefix each call site with Infrastructure., relying on the file sitting under Helium.App, which I should confirm. It's the same edit most sibling files get, and it keeps each reference explicit.

Behaviour must not change. The catch blocks should keep the same messages and the -1 return, and the capitalizer call should keep the same arguments. The only real check is that the whole solution builds. A quick smoke test that a warning still reaches Log, and that capitalization still runs when CapitalizerActive is on, would confirm the new path resolves to the same singleton.